On the Payment page, ticking or unticking the show-void-payments checkbox does not reload the payment list, and clicking the save link in the bounced-checks dialog does not save anything. Both controls should run their handlers again so users can view void payments and record bounced checks.

Right now ChkShowVoidPayments_CheckedChanged and lnkSaveBC_Click are plain methods with nothing attaching them to their controls, so the events fire and go nowhere. The checkbox handler reloads through the client/invoice/reference box handler for indexes 0, 2 and 3 and through the project handler for index 1. The save handler calls fp_SaveBouncedChecks and hides the dialog. Neither ever runs. The same gap exists for the grid events and the text-changed handlers elsewhere in the class, so I'm fixing all of them together, along with the Page_Init and InitializeComponent stub in the designer region.

I'm adding Handles clauses instead of wiring through markup attributes because lnkSaveBC_Click and several grid handlers are Private, and the markup can't reach those. Handles needs the controls to be WithEvents fields, which I still need to confirm in the designer declarations. I also need to make sure the markup doesn't wire any of these handlers as well. If it does, a handler would run twice, and that matters most for the save. The checkbox probably also needs AutoPostBack to reload right away. A test should confirm that toggling the checkbox reloads the grid once for each view-by index, and that clicking the save link saves once and closes the dialog.